The engine no longer fits the rest of the library. The user and application configuration now keep the working directory inside their preferences. The engine's error texts should come from the library's own strings, not the separate localization assembly. The engine's first state is spelled "Initilialized", which every caller has to copy. The fallback output options for a command are also built separately from the ones the command model defines. The engine should build against the current configuration, report its own messages, expose a correctly spelled initial state, and use the command model's default output options.

Right now the working directory getter reads UserConfiguration.WorkingDirectory and, when that is null or empty, falls back to ApplicationConfiguration.WorkingDirectory. The configuration types have moved that setting into a preferences object: Preferences on the user side and DefaultPreferences on the application side. The engine has to follow that shape. The rule itself stays as it is. An empty or null user value falls back to the application one, and any other user value wins. I only change where each value is read from, so the null-or-empty check keeps the same edge cases.

The constructor's guard clauses take their messages from Localize.Text. The library now has its own resource class under Properties with the same NBException_* keys. Pointing each throw at those keys keeps the parameter names and the checks exactly as they are. It also removes the engine's dependence on the localization assembly for these texts. Any other Localize.Text use in this library probably needs the same switch, and I still need to look for those.

EngineStates.Initilialized is a misspelling. I'm renaming the member to Initialized instead of adding an alias next to it, because an alias would keep the wrong name alive. That means every reference in the engine, its callers and the tests has to be updated in the same step. The constructor still sets this state before anyone can subscribe, so the existing comment about the first state never being announced still holds.

For output options, the engine currently creates a new OutputInfo of the matching type whenever the command has none. The command model now exposes DefaultMultipleFileOutputOptions and DefaultSingleFileOutputOptions. Using those keeps the engine and the editor in agreement about what "no options" means, and the method still never returns null. One thing I need to check is whether those defaults are shared instances. If later engine code mutates the returned OutputInfo, a shared default could leak changes between runs, and I would want a fresh copy from the model instead.

Tests should pin down the following. A user preference with an empty working directory yields the application default, and a non-empty one is used as is. Each null argument to the constructor raises ArgumentNullException with the expected parameter name. A newly built engine reports EngineStates.Initialized. A command without output options is processed with the model's defaults for its single-file or multiple-file case.